The check-out receipt printed from the check-out dialog shows the custodian, the assets and the comments, but not the loan agreement terms attached to the assets being lent. Borrowers should get those terms on paper when they take equipment. The receipt should carry each distinct agreement text for the assets checked out, and show nothing for that section when none of the assets has an agreement. Check-in receipts should keep showing their comments as before. Tests should confirm that both dialogs' receipts carry their comments and that the check-out receipt carries the agreement.

Right now the presenter's check-out path loads the custodian and calls ShowReceipt with a title, a list heading, the custodian's LongDisplayName, the asset ids and the comments. ShowReceipt builds an AllAssetsFieldsView from the ids, fills the receipt's DataSource, Custodian and Comments, sets the paper kind and previews it. Nothing about loan agreements reaches the receipt. The receipt does have a LoanAgreementText property, and a routine that gathers agreement text already exists: getAgreements in AssetsCheckedOutControl. Its comment says it collects the agreement texts for a set of asset ids, lists each distinct text once, and puts a blank line between texts.

I'd rather reuse getAgreements than write a second query in the presenter. The two copies could drift apart in how they de-duplicate and separate texts. It is currently a private instance method, though, and it reads no control state that I rely on. So I'll make it internal static and call it from the presenter with the receipt's asset ids as an array. ShowReceipt gets an optional loanAgreementText parameter that defaults to the empty string and is copied onto receipt.LoanAgreementText. The check-in caller then needs no change and its receipt keeps an empty agreement section.

The edge case that matters is a check-out where none of the assets has an agreement. getAgreements calls view.Query.Load() and then goes straight into a do/while. The existing comment admits the body runs at least once whatever the result count, so with no rows it would read a column from an empty view. That only worked before because the control presumably never called it in that situation. With the receipt calling it on every check-out, I'll return the empty accumulated string when Load finds nothing. The loop stays as it is when there are rows.

The test has to go through the real dialogs. I'll create a LoanAgreements row with known text, attach it to a laptop asset through LoanAgreement_ID, and leave a desk asset without one. Then I check out the laptop with comments and the print option on, and assert that the shown receipt has those comments and the agreement text. A second check-out of the desk alone must give an empty LoanAgreementText, which covers the no-rows branch. Finally I check both assets in with comments and a receipt, and assert the comments come through. A small helper fills the badge, clicks find-person, sets comments and turns on printing, so the check-out steps aren't written out twice.

The receipt isn't returned anywhere. The preview opens as a form, so the test finds the last open form and walks its type hierarchy for a field holding a CheckInOutReceipt. That is brittle, but it avoids changing production code just for testing. Because preview windows now stay open, the fixture's Dispose should dispose every open form instead of only CheckOutForm and CheckInForm. Otherwise previews would leak into other tests, and ShownReceipt could pick up a stale preview.